The sub-device pages (M800RMPage, RcPage, RctPage, IO822Page) are being taken out of the program, along with their own saved file and their recall, rename and window-id wiring. The test suite still exercises all of that: it round-trips a sub-device file and checks the recall and rename frames and the ConstString ids those pages listened on. Once the pages are gone, these tests describe behaviour nobody ships. They may also stop building. The suite and its descriptions should cover only what remains: the files written by MainWindow and SaveLoadCopyPage, and the commands still in use.

FileTests has a test that stands in for the sub-device pages. It fills a SubSerializable with DeviceName, MaxZone, Rm800Out, RmZoneNames, Rva200_Status, RcChNames, RctNetIn and RctChNames, writes it to Paging.MRM through FileIOUtility, and reads every field back. The class summary also says the files are handled as MainWindow, SaveLoadCopyPage "and the sub-device pages" do. In the command tests, RecallAndRename_GoToTheSubDeviceThePageWasShownFor frames CMD_RECALL and CMD_CHANGE_DEV_NAME for the RPM200 and RIO_200 ids. M800Page_ListensUnderTheIdsItsSendersPost ties ConstString ids to BaseConn constants and to the numbers 102, 103 and 581, which only M800RMPage switched on.

With the pages leaving, these tests pin contracts that have no consumer. I could keep the SubSerializable round trip as a test of a plain data type. But it only mattered because the pages copied fields in and out. If the type and those ConstString entries go too, which I probably want, the tests would no longer compile. So I delete all three tests and drop the sub-device pages from the FileTests summary, rather than rewording them into something vaguer.

Before deleting, I still need to check a few things. CMD_RECALL, CMD_CHANGE_DEV_NAME and the ConstString ids may have other callers, and I should not remove them if they do. The remaining packet-cut test still says M800RMPage cuts frames into 3 Dante packets, so that comment needs a look once the page is gone. Once that is done, the rest of the suite, including the MainWindow and SaveLoadCopyPage file round trips and the import-to-device frame check, should still build and pass. No test should reference a sub-device type or id that no longer exists.